The type alias for the probability result dictionary is misspelled as "ProbabilitiyResult". It should be spelled correctly so that the code reads cleanly and the alias is easy to find. The rename must not change behaviour and the project must still build.

At the top of the file, next to RareResult, a using alias named ProbabilitiyResult stands for a Dictionary keyed by string. Each value is a Tuple of a double, a Dictionary from int to a Tuple of two doubles, and a second double. The alias name carries a stray "i". That typo probably gets copied wherever the alias is used, and it makes searching for "ProbabilityResult" miss it. I am renaming the alias to ProbabilityResult and leaving the aliased type exactly as it is, so nothing changes at runtime.

A using alias is scoped to the file that declares it. Because this is a partial class Program, other files may hold their own copy of the alias under the old name, and that needs a look. Every reference to ProbabilitiyResult in this file must be updated, or the build fails. A clean compile with no remaining occurrence of the old spelling is the real check. There is no behaviour for a test to pin down.